The thousandths-micrometer experiment scene still plays its button narration and switches models through the old global sound and model managers, while the newer experiment scenes are moving to the Wxl manager set. The outcome is mixed ownership: the "B(n)" clip and its follow-up "Main (n)" clip, the 0/1 model swap on entering and leaving the measuring state, and the model reset before a camera move can be driven by different managers. All of this should go through the Wxl managers, as the sibling experiment scripts do, so that audio and model state stay consistent across the whole app.

In this behaviour, each of the four buttons (btn_1 to btn_4) calls the bare SoundManager.Play with "B(n)". It passes a delegate that, when that clip finishes, plays "Main (n)" through the same bare SoundManager. The button also switches state through WxlClassStateManager.Instance.ChangeState, either to null or, for btn_3, to "CeLiang". The nested state class calls ManagerCtrl.ModelManager.ChangeModel(1) in OnEnter and ChangeModel(0) in OnExit. CamMove calls ManagerCtrl.ModelManager.ModelMoveResh before it clears canMove and disables CameraManager. So the class-state machine is already on the Wxl side, but audio and model switching are not. They probably talk to a different manager instance than the rest of the Wxl-based flow.

The fix is to route every one of these calls through WxlManagerCtrl.SoundManager and WxlManagerCtrl.ModelManager. The chained callback matters most. The jiaolvshicheng script shows the half-migrated trap: its outer Play goes through WxlManagerCtrl while the inner "Main (n)" call inside the lambda still hits the bare SoundManager, so the follow-up clip plays through a different path than the one that triggered it. I change both the outer and the inner call here, and fix that inner call in jiaolvshicheng too. I keep this a plain call-site swap rather than adding a local helper or a cached field. The sibling scripts (shiboqi, jinshupengzhangxishu, yetilianzhixishu) get the same direct edit, and matching them keeps the set easy to review. Lookups that happen inside a delegate or at state-enter time then resolve the current Wxl manager when they run.

I leave the scope narrow. TipManager.ShowTip and CameraManager stay as they are in this file. yetilianzhixishu still calls ManagerCtrl.BaseState, so that call is not part of this move. The comment in CamMove about clearing canMove first still holds, because the order of statements does not change. shiboqi guards ModelManager against null before ModelMoveResh, but the qianfenchi code has no such guard. I should check whether WxlManagerCtrl.ModelManager can be null when CamMove or OnEnter runs, for example before the Wxl managers are set up.

A test should press each button and confirm that "B(n)" and then "Main (n)" both play through WxlManagerCtrl.SoundManager. It should enter the "CeLiang" state and confirm ChangeModel(1) on WxlManagerCtrl.ModelManager, then ChangeModel(0) on exit. It should also confirm that CamMove triggers ModelMoveResh on the Wxl model manager. Finally, it should check that nothing in these paths still reaches the old SoundManager or ManagerCtrl.ModelManager.